The shine effect on the reward popup (the Lingjiang prefab) does not follow the piece's real quality. It should light up exactly when the art book's group is SSR, as the game data numbers that quality (level 4), so that top-tier rewards stand out and others do not.

Right now the popup turns on "Price/Quality/Saoguang" when DataManager.GetGroupLevelByArtBookID(id) equals ArtbookLevel.Epic. That method returns the group level as the config numbers it, where SSR is 4. ArtbookLevel is a separate enum that probably does not follow the config's numbering, so the check can shine on the wrong quality or never shine at all. I do not want to renumber ArtbookLevel, because other code probably depends on its current values and that still needs a look. Instead I add a small QualityTable.Id enum whose Id_SSR is 4, named after the config's own numbering, and compare against (int)QualityTable.Id.Id_SSR.

Only this condition changes. The icon loading and the rest of the popup stay as they are. Any other place that compares group levels with ArtbookLevel probably has the same mismatch and should be checked. A test should confirm that a piece whose group level is 4 turns the shine on, and that a piece with any other level leaves it off.